In this service class some saves go through a private wrapper that walks the added and modified rows of the named tables and sets every bool column still holding DBNull to false before calling SaveDataSet. Other saves call SaveDataSet directly. So whether an unset bit column reaches the database as false or as null depends on which method did the save. We want every save here to go through the ordinary SaveDataSet path, with one consistent rule for unset bit columns that does not depend on the calling method.

Today SaveEntityTables takes a DataSet and a list of table names. It skips any name with no matching table. For each row whose RowState is Added or Modified, it sets every column of type bool that holds DBNull.Value to false, then hands everything to SaveDataSet with the same names. Its callers are SaveCodeTable, the detail saves for MatrixLine, CurrencyExchangeRate and LetterMasterDoc, SetContactPointDataSet, the Person save, the Communication save with its CommunicationAttachment and IncomingEmail children, and the Entity save with ContactPoint, EntityXPerson and EntityGroupEntityGroups_EntityEntities. Other saves in the class call SaveDataSet directly, so the class applies two policies depending on the caller.

The problem is where this rule sits. Defaulting nulls is a property of the schema and the save mechanism, not of particular business methods. Here it lives in a private helper in one class, so any table saved another way gets no protection, and anyone reading SaveDataSet cannot see that some callers pre-process rows. It also rewrites row values on the client as a side effect, so the caller's DataSet comes back changed in ways the caller did not ask for. I want the business methods to state only their own checks, such as a required code and description, a person's name, or a duplicate entity code, and then save.

I considered two alternatives. One is making every remaining direct SaveDataSet call go through SaveEntityTables. That makes the class consistent but keeps the policy in the wrong layer and spreads it further. The other is keeping the helper and adding a flag, which keeps two paths alive. Removing the helper and calling SaveDataSet everywhere is simpler. Before I do that, I need to confirm that something still keeps nulls out of the non-null bit columns. That could be SaveDataSet itself, column defaults in the typed datasets, or database defaults. I have not verified any of these yet, and I won't rely on this change until one of them is confirmed.

Several edge cases need checking. The removed loop touched only Added and Modified rows, so Deleted and Unchanged rows never mattered. A Modified row where a user cleared a checkbox back to DBNull was also silently turned into false. Whatever replaces the rule must cover that case, not just new rows. The loop also skipped missing tables, so I need to confirm SaveDataSet tolerates a name with no table, as the Communication and Entity saves may pass child tables that are absent. Finally, SaveCodeTable's own validation stays, and only its final call changes.

Every call site in this class switches from SaveEntityTables to SaveDataSet with the same arguments. The parent-then-child ordering stays as it is. The parent still saves first so its Oid can be pushed into children through SetParentOid, and the method still returns the result of the last save. I should search the project for any other reference to the helper, though as a private method it probably has none.

A test should save a new row with a bool column left unset, for example a new ContactPoint or Entity, through the public methods, and check that it stores as false rather than failing on a null insert. A second test should save a Modified row whose bool was set back to DBNull. Further tests should cover a save where an optional child table is missing, and a master-detail save such as Matrix with MatrixLine, to confirm children still get the parent's Oid.